When two fly effects (gold or diamond coins) are spawned at the same `Time.realtimeSinceStartup`, adding the second one to `_objEffectLst` throws on the duplicate key. This can happen when several coins are spawned in quick succession. The exception breaks the reward animation and loses track of the spawned effect object. Every spawned effect should be stored without an exception, keep a time-based key, and keep its order relative to earlier spawns.

Both `PlayFlyEffect_CallBack` paths, gold and diamond, start an iTween move toward the currency counter. Each then calls `_objEffectLst.Add(Time.realtimeSinceStartup, obj)`. The collection is probably a dictionary keyed by float, so `Add` throws when a key repeats. The clock can return the same value for two callbacks in close succession, and float precision gets coarser as the session runs longer, so collisions become more likely over time. The obvious fixes are to switch to an integer counter or change the dictionary's key type. Either would touch whatever code reads these keys, possibly code that sorts effects by spawn time or expires them, and that code still needs a look. I'd rather keep the float time key and resolve collisions locally.

I'll write one helper that both callbacks use. It starts from the current time and, while the key is already taken, steps to the next representable larger float by reinterpreting the bits as an int, adding one, and converting back. This works because `realtimeSinceStartup` is non-negative, so bit order matches numeric order. Zero steps to the smallest denormal, which is still larger. The new key stays as close to the real time as possible and stays strictly after the existing one. `BitConverter` needs `System` imported, which I still need to check in this file. A test should spawn several effects at an identical time and check that none throws, that the keys are distinct, and that they increase in spawn order.